Two forms each carry their own private copy of the same helper that runs a parameterised statement against a database connection. They do the same thing, except that one of them is fixed to the diary connection. Keep a single shared copy that any form can use, so a fix or change only has to be made once.

Form2 has a private shared Execute that takes a connection, the SQL and a ParamArray of values. It binds each value as a "?" parameter in order, opens the connection, runs ExecuteNonQuery and closes it again. Form1 has ProExecute, which has the same body but always uses ProConn. The two copies can drift apart over time. The DDGlobals module already holds shared state such as ProConn and helpers like AddCntnt, so it is the natural home for one public Execute. I am choosing the connection-taking signature over ProExecute's fixed one because Form2 works against a different connection.

Form1's callers then pass ProConn explicitly. Those are the new-page insert, the delete-page update, delete and renumber loop, and the content deletion. Form2 still compiles because its existing Execute calls now resolve to the module's public Execute. Behaviour should stay exactly the same: the values are still bound in order and the connection is opened and closed per call. A quick check should cover adding a page, deleting a page so that later pages renumber, deleting a content, and Form2's account writes.